The update check in Auth still joins the version segments into a single integer for both the local and the server version, even though neither number is used. Parsing can throw on unusual version strings and break the check. The comparison should depend only on the segment-wise comparison.

When serverIsUpdate is 1, the code splits GameVersion and node["gameVersion"] on dots. For each side it then concatenates the non-empty parts in a StringBuilder and runs int.Parse on the result, storing currentVersion and serverVersion. Neither value is read afterward. The decision comes entirely from IsNewerVersion(seversplit, split), which works on the split arrays. The leftover parse is harmful, not just wasteful. A segment with letters, or a version string that splits into only empty parts, makes int.Parse throw. A joined string that is too long overflows. Either way the exception aborts the update check before IsNewerVersion runs. The parse is also wrong in principle, because joining digits loses segment boundaries: "1.10" and "11.0" both become 110.

I will delete both concatenation loops, the StringBuilder, and the two int.Parse calls, and keep the splits that feed IsNewerVersion. I won't try to repair the integer approach, since segment comparison already handles this correctly. The StringBuilder using may become unused; that needs a look. Tests should cover non-numeric segments no longer throwing here and "1.10" versus "11.0" comparing correctly, though how IsNewerVersion treats empty or non-numeric parts still needs checking.